Firing a gun gives no visual kick: the weapon stays perfectly still however fast it shoots, so shots feel weightless. Each shot should tip the weapon up slightly, and it should then ease back to its resting angle over the next moments, even when shots come in quick succession.

Right now Gun only holds its Weapon type and Ammo, fills Ammo from WeaponManager.GetWeaponClipSize in Start, and exposes Shoot. Nothing in it ever touches the transform, so there is no feedback beyond whatever Shoot does. I want a private Recoil that rotates the weapon by -2 degrees about its local x axis and adds 2 to a pending recoil amount. An Update then gives that back at 20 degrees per second scaled by Time.deltaTime, clamped to what is still pending.

I track the outstanding amount instead of snapping back or storing a rest rotation. Rapid shots then stack naturally, and the clamp means the weapon never rotates past where it started. Recoil still has to be wired into the firing path, probably from Shoot, and that needs a look. A test should check three things: after one shot and enough frames, the rotation returns exactly to its start; several quick shots add up; and the settle speed holds across frame rates.